When WrapNativePointer gets isConst true, the returned wrapper drops the caller's owner object. This means whatever keeps the native memory alive can be garbage-collected while the const wrapper still points into it. Const wrappers should keep the supplied owner reference, just as non-const wrappers do, across all wrapper types.

Right now MRhinoFileWriteOptions.WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null in place of the owner. The comment says this on purpose: a const wrapper ignores both doDelete and owner. Ignoring doDelete is right, because a const wrapper must never free native memory. Ignoring owner is the problem. The owner is what keeps the managed parent alive. Without it, the parent can be collected and free the native object while the const wrapper still holds the pointer.

The two-argument constructor already takes an owner object, so the fix is to pass owner through instead of null. I don't need a new constructor overload. I'll update the comment to say that only doDelete is ignored. The same pattern appears in many wrappers, including OnFont, OnPlane, MRhinoFont and MRhinoMaterial, so they should all change together. A test should check that a const wrapper keeps the given owner, and that it still never deletes the native object.